When an element is read with a TypeConverter, the converter receives the element's full markup, tags included, instead of its text. The Type-based read gets only the text, so the two disagree and ordinary converters fail. Lists of nested element items should also advance cleanly from one item to the next.

The TypeConverter overload calls ReadOuterXml on the current element and hands the result to ConvertFromInvariantString. The existing comment admits that the converter sees the whole element, tags and all. A converter for a number or date cannot parse that. The Type overload passes only the text content, so the fix is to read with ReadElementContentAsString. That keeps the EOF guard and the null return, and the reader still ends up past the end tag. I am not adding tag-stripping on the converter side, because reading the content directly is simpler and matches the other overload.

In the two list-reading loops, a nested element is still passed whole, as markup, through ReadOuterXml. The current comment says no further Read is needed after it. My working assumption is that the reader stays on the item's end tag, so I am adding an explicit Read in both loops. That assumption needs a check against XmlReader's documented positioning.

Tests should cover several things:
- a converter that gets plain text, not markup;
- EOF still returning null;
- a list of consecutive element items in which every item is read and none is skipped or read twice, in both loops.